The game tests repeat the same setup in almost every case: save a board, boot the host from the data directory, click the play button, then wait. The boost tests also keep their own copy of a board that is identical to the "one pair left" board in the board tests, under a different name. Starting a round on a chosen saved board should be as short as starting one on a fresh board, and that board should be defined once and shared. Each test should keep exactly the timing it has today.

In this file, PlayWithBoosts calls SavedBoard, then Saved with the boost flags, then GameHost.Boot(dataDir), clicks "playButton" and waits 1 second for the unlock animation. The XP-threshold test does the same boot-and-click steps inline and then waits 10.5. The base class already has Play(), which boots with the tutorial done, clicks play and waits 0.5, but it takes no board. So every board-driven test writes out the sequence itself. The private Checkerboard array is the same as OnePairLeft in BoardTests, and the shuffle test asserts that EqualNeighbours counts one equal pair on it, which is exactly what that name describes.

I'll let Play take an optional params board. A non-empty board is saved and the host booted on it. An empty call falls back to the existing Boot(), so current callers behave as before. I'll move OnePairLeft into the base class next to AllTwos and use it in place of Checkerboard.

Play always waits 0.5 after clicking play, and these tests did not. To keep the total time the same, the following waits drop by 0.5: the unlock-animation wait goes from 1 to 0.5 and the XP-interval wait from 10.5 to 10. The XP tests elsewhere need the same change. One ordering detail changes: Saved now runs before the board is saved rather than after. I'll check that SavedBoard and Saved write separate state and neither overwrites the other. The tests should pin down that the shuffle still sees exactly one equal neighbour pair, the boost is spent or not as before, and the unlock still fires at the XP threshold with the adjusted wait.